The Choose test helper clicks a card's cell straight away, but that cell is not always visible, and the card has no scroll bar to bring it into view. The click can land on nothing and the test fails. Choose should reliably reach the named column's cell before clicking it and picking the list item.

Right now Choose does a Mouse.Click on card.Rows[0].Cells[column], waits 2500 ms, then looks for the visible ComboBox in the card's view and clicks the item. The card is an UltraGrid with no scroll bar, so a cell further along can sit off-screen. The click then misses, and probably no combo ever appears. I can't scroll the card into position, so I'll use the keyboard instead. I click the first cell of the first row, then press Tab until ActiveCell's column key matches the requested column. Tabbing should make the grid bring the active cell into view. After that the existing click on the cell works as before.

The loop stops after 30 presses so a bad column name can't hang the test. The null-conditional on ActiveCell covers the case where no cell is active. If the column is the first one, the loop exits at once. A test should choose a column that starts off-screen and check that the list opens and the item is selected.